The slider control repeats its layout numbers as bare literals. The 5-pixel inset at each end of the track appears in the click-to-value mapping, in the indicator position and in both track-line draws. The fixed 32-pixel height is hard-coded where bounds are set. The indicator-location helper also uses unclear local names. If someone changes the inset in one place and misses another, hit-testing and drawing drift apart without any warning. I want each of these values defined once and named, and the code easier to read, while the control looks and behaves exactly as it does now.

Today the same literal 5 serves as the track inset in four places. The mouse handler turns an x position into a Value by dividing the value range by Width less twice the scaled 5. GetIndicatorLocation (or whatever that helper is called) multiplies (Value − minValue) by the same reduced width before dividing by the range. The paint code draws the coloured segment from x = 5 and the gray segment to Width − 5. SetBoundsCore discards the requested height and forces it to the scaled 32. The location helper calls its results num and num2, which tells a reader nothing about x and y.

I'll add two named constants in this class, one for the inset and one for the default height, and use them at every site. I'll keep the arithmetic identical, so behaviour stays the same. The paint path passes the unscaled inset to DrawLine, while the hit-test and indicator math scale it through TwUtil.GetDPIScaledValue. I'm not changing that here, but it still needs a look, because at non-100 % scaling the line ends probably don't line up with the indicator's travel. I'll rename num and num2 to x and y. I'll also drop the explicit float cast on the pen width, since Pen accepts a float and the int from GetDPIScaledValue converts implicitly. The width stays the same.

I'm choosing class constants over properties. Nothing needs to change these values at runtime, and a property would invite per-instance overrides that the fixed-height SetBoundsCore would contradict. I'll leave the literal 2 for the pen width alone, because it is a separate stroke thickness and not part of the track geometry.

The edge cases stay as they are. The value mapping still divides by Width − 2 × scaled inset, and the indicator math still divides by maxValue − minValue, so degenerate widths or ranges behave as before. Value still goes through its clamping setter, which raises OnValueChanged. No other file should need changes. Tests should pin down a few things. With Min 0, Max 100 and Width 110 at 100 % scaling, a click at x = 55 gives 55. Value 50 places the indicator at x = 50, centred vertically. Any requested height ends up as the scaled default. That way, a later edit to either constant shows up immediately.